When the game server connection drops, a request the player makes while the client is reconnecting should not be lost. It should stay queued, and it should be delivered once the client is back in game processing. The client path goes through the session server and then back to the game server. This matters because otherwise actions like registering an avatar silently vanish.

The existing tests in this class check send-packet queuing through `IsEmptySendPackets` and `Pump`, but nothing covers what happens to an outgoing request issued while `SocketMng` is in `BehaviorState.Error`. I want a test that logs in a player and waits for the send queue to drain. It then registers a one-shot handler for `_PACKET_SERVER_CLIENT_REGIST_AVATAR_ID` and drops the game connection by closing the underlying socket client. Once the state reaches Error, it calls `Send_Regist_Avatar(104)`.

The test has to pin down three things. The request stays queued rather than being discarded, so the queue is non-empty right after sending. The client goes back through the session server into `GameProcess`. The queued request is actually answered. I also check on the server side, under `World.Server.Store.Lock`, that exactly one avatar with ID 104 exists. That catches both a dropped request and a duplicate resend. If the reconnect path currently clears the send queue, the production code will probably need a look too.